In RenAnimation, the code that shows the WinPopup after the free-gold ad reward, after a failed ad, and when no video is ready names its popup instance `go2`. The name says nothing about what the object is. It also differs from the names used in similar popup code elsewhere, such as UIGacha, which uses `obj`. The popup should have a descriptive name that is the same across the codebase, so readers can follow these ad-result paths more easily. The behaviour must stay exactly the same: the same prefab, parent, scale, translated text and WinType.

RenAnimation builds the same popup in three places. The first is after a successful ad reward, where gold is added and the Currency UI is updated. The second is in the ad callback's failure branch, which logs "showAd fail". The third is the outer else branch, which also sends the "VideoNotReady" analytics event. Each one loads "UIPrefab/UIWindows/Home/WinPopup", puts it under `transform.parent`, sets its local scale to one, and calls `WinPopup.Init` with a translated term and `WinPopup.WinType.defaultWin`. The success path uses "Gold_Num" formatted with `Yodo1OnlineManager.AwardNumInterval`. The two failure paths use "TIP_NOAD". The local is called `go2` in all three, which is a leftover-looking name with no `go1` beside it.

What I want is readability and consistency, not a change in behaviour. I'm renaming the local to `popup` in all three places, and I'm using the same name in UIGacha, where the matching local is currently `obj`. One option is to pull the repeated four-line block into a helper that takes the message string. The code clearly invites that. But this pass is about clarity at the identifier level, and it runs alongside other tidy-ups such as the naming cleanups in TutorialTimeLineManager and Buff_Item. A helper would change structure across several files and would make this harder to review as a pure rename, so I'm keeping the blocks inline for now.

The edge cases are about scope. Each `popup` is declared in its own block: one in the success branch, one in the failure branch of the lambda, and one in the outer else. The lambda's block and the outer else don't overlap, so reusing the name won't clash. I still need to check that no enclosing scope in the method already declares `popup`, because C# rejects a lambda local that shadows an outer local. The `str` locals already follow this same pattern, which is reassuring. I'll rename every use, including the `GetComponent<WinPopup>()` call, and leave the strings, the prefab path and the analytics call untouched.

There isn't much to pin down with a test beyond "it compiles and nothing changed". A quick manual check should cover each branch. On a rewarded ad, the gold popup shows the formatted amount and the cooldown restarts through `CalculationTime`. When the ad fails or isn't ready, the TIP_NOAD popup appears under the same parent at unit scale. In the not-ready case, the VideoNotReady event still fires.